Opening a material database file that fails to load still makes that file the save target, so a later Save can silently overwrite it with whatever the grid holds. A failed load also leaves the in-memory table in a half-replaced state. Separately, Apply optimizes using stale feedrates when a grid cell is still being edited. Loading should only take effect on success, and Apply should use what the user typed.

Right now the open handler assigns m_CurrentFilePath = ofd.FileName before calling LoadDatabase. If XDocument.Load or the parsing throws, the catch only shows an XtraMessageBox, but the path is already switched. The next Save then writes the old grid contents over the file the user tried to open, without asking. LoadDatabase also probably reassigns m_DataTable during parsing, so a mid-way failure can leave the field pointing at a partial table while the grid is still bound to the old one. My fix is to pass ofd.FileName straight in, set m_CurrentFilePath inside LoadDatabase only after BindGrid succeeds, and keep the prior table in a local so the catch can restore m_DataTable. That way the path commits only on success. It is simpler than validating the file up front or adding a separate success flag.

For Apply, m_ButtonApply_Click calls Command.OptimizeProgram directly, so a value still in an open cell editor never reaches the table. I'll call gridView1.CloseEditor and UpdateCurrentRow, then UpdateSelectedMaterialFeedrates, before optimizing. Tests should check that a malformed file leaves the save path and table unchanged, and that Apply picks up an uncommitted edit.